The helper that persists small per-user settings, such as the last page shown, the last active menu, the last loaded category and the playlist loop/shuffle states, is named as if it set a file path. That misleads anyone reading or calling it. The name should say that it stores a user default value, with saved settings behaving exactly as before.

Right now every page's OnStart calls AndroidUserDefaultSetting.SetDefaultPath with a key like "LastViewController" or "LastActiveMenu" and a JsonConvert.SerializeObject value. The audio player's repeat and shuffle toggles use it the same way to save "isPlayListLoop" and "isPlayListShuffle" as JSON bools. Nothing about these calls involves a path. The name describes something the method does not do, so a new caller could easily look for a different API or misuse this one. I'll rename the method to SetUserDefault and update every call site. I could add a forwarding alias instead, but that leaves two names for one operation and the misleading one would stay in use.

The method's own definition in AndroidUserDefaultSetting needs the rename too, and it still needs a look to confirm that only the name changes. I'm keeping the keys and the JSON encoding at each call site as they are, so values saved in earlier sessions should still deserialize. Other call sites probably exist beyond these pages, and the build will flag any I miss. A test should check that each key written through the renamed method reads back and deserializes to the same string, enum or bool.